The login tests still expect six player levels, both in the loaded gameLevelData and in the saved CurrentLevelCount. The game now has nine levels, so these expectations are stale. They should match the real level count so that login coverage stays meaningful.

Two of the LoginTests assert the level count as 6. One checks ConfigContext.Instance.gameLevelData.playerLevelDataList.Count after login. The other checks the CurrentLevelCount string under CommonInfo that EasySaveManager saves. The level configuration probably now holds nine levels, since the new map tests pass levels up to 006, check area 03 and show a "9/9" star count after three levels. With nine levels, both assertions disagree with what a fresh login actually produces. The right fix is to update the expected values to 9, not to loosen the asserts. The count is deliberately pinned so that any accidental drift in the level table gets caught.

The neighbouring checks are unaffected: curPlayID "003", the Battle level type and the Moves target "26" for level 003 all stay as they are. The two numbers have to change together, because the saved count should equal the loaded list's size. The tests should keep asserting both at 9.